When a template string holds more than one brace-delimited block, the tag parser grabs everything from the first opening brace to the last closing brace and treats it as one block. The result is broken output. Each tag should capture only its own block.

In both places where the parser locates the brace-enclosed body of a tag in stu, it runs Regex.Match with a greedy pattern, so the capture runs to the final closing brace in the string. When the template holds a second brace pair later on, whether another tag's body or literal braces, Mh captures the whole span between them. Whatever reads Mh afterwards, probably via its group, then works on the wrong text. The nearby substring work around Donfordzw and CallalorRep1 probably still frames the tag correctly, so the bad part is the captured body.

The fix is to make the quantifier lazy in both spots so the match stops at the first closing brace. That is smaller than rewriting the parse around IndexOf, and it keeps the current handling of single-block strings unchanged. One limit remains: a body that contains its own nested braces would now be cut short. A test should cover two consecutive brace blocks in one string and check that each tag gets only its own content.